The graph refresh keeps two per-column collections keyed by trimmed column name. Both are cleared and filled with an empty point list for every graphed column, but only one seems to be used for plotting. The other looks like dead state that makes the refresh code harder to follow. Please drop the redundant bookkeeping without changing how columns are graphed or refreshed.

On each refresh the code clears both dicColumnData and dicColumnGraphData. Then, for every graphed column, it adds a new PointPairList under cs.ColumnName.Trim() to each of them. The two dictionaries get the same keys at the same moment. As far as I can tell, the plotting works from dicColumnGraphData and the ranges in dicColumnGraphMin and dicColumnGraphMax. dicColumnData appears to be written and cleared, never read. Since it is private, the build will catch any read I have missed. I still want to search the file for other uses before I delete the field. Removing the field, its Clear call and its Add call is simpler than trying to give it a purpose.

One edge case is a repeated trimmed column name. Today the first Add, on dicColumnData, throws. Without it, dicColumnGraphData.Add throws for the same key, at the same point in the loop, so the behaviour is unchanged. The comment above the Add still talks about both dictionaries, so it needs to speak of the single remaining one. A test should check three things: a refresh with several columns still plots every series, a second refresh does not fail on keys left over from the first, and a duplicate trimmed name still throws as before.